Column definitions in the NDS big-data grids still set cell alignment with the old combined members of CellAlignmentEnum, such as MiddleLeft, MiddleCenter, MiddleRight, TopLeft, TopCenter, TopRight, AlignLeft, AlignCenter and AlignRight. The enum now expresses alignment as horizontal positions only: Left, Center and Right. These definitions should use that vocabulary while keeping each column's horizontal placement as it is. The NDS parts need to build against the current enum, and alignment should read the same way across every grid.

This file builds a set of B2BigColProperties entries. Each one pairs a CellTypeEnum (Decimal, Date, Money), an IsReadOnly flag and a CellEditorTypeEnum (HyperLink, Memo, Date) with an Alignment. The Alignment values here all come from the Middle* family: MiddleLeft for most Decimal hyperlink and memo columns, MiddleCenter for the Money hyperlink columns and several Date columns, MiddleCenter on the first Decimal column, and MiddleRight on one Date column.

The need comes from CellAlignmentEnum moving to horizontal-only values: Left, Center and Right. The other NDS definitions show the same pattern with different prefixes, so old names like TopLeft, AlignRight and TopCenter are being retired too. The Middle* references in this file follow the old naming and probably no longer match the enum. I'll treat that as something the build will confirm, not something I've verified.

The mapping keeps the horizontal part of each old name and drops the vertical part. MiddleLeft becomes Left, MiddleCenter becomes Center, and MiddleRight becomes Right. I won't use this pass to rethink alignment per data type. Right-aligning Money might look natural, but these Money columns are MiddleCenter today and stay centered. The one Date column at MiddleRight stays right-aligned, while the other Date columns stay centered. Changing any of that would alter what users see, and that is outside this task. I'm also not adding a compatibility alias or overload that accepts the old names. A second spelling would keep two vocabularies alive, and the point is to have one. Type, IsReadOnly and EditorTypeEnum stay untouched on every column.

The edge case is vertical placement. Any column that used to be middle-aligned now depends on whatever vertical default the grid rendering applies. Before treating this as purely cosmetic, I want to check how the alignment value is turned into cell styling. If the renderer now pins vertical alignment to one value, Top* columns in other files and Middle* columns here could end up looking the same. That shift would be intended, but it should be noticed.

Other code also has to move. The other NDS parts switch their Top*, Middle* and Align* values the same way, and more files beyond those probably need the same treatment. I'll search the solution for every remaining use of the old member names, including any switch or mapping code that converts CellAlignmentEnum into a control-specific alignment. Those spots must handle exactly Left, Center and Right, and anything persisted or serialized by enum name or number needs a look. If the enum's numeric values changed, saved layouts could load with the wrong alignment.

A test should check that each column's horizontal alignment matches what it was before. That means the Money and most Date columns come out as Center, most Decimal columns as Left, and the one Date column as Right. The same test should confirm that Type, IsReadOnly and EditorTypeEnum are unchanged for every column. A check that the alignment-to-control mapping covers every value of CellAlignmentEnum would catch any member added later without handling. A compile of the whole solution will show any leftover references to the old names.